The hub sometimes tells clients things that are not true. When a delete of a location, product, series, terminal, user or report file fails, other clients are still told it was deleted. A failed supplier save is still broadcast as created or updated. When a terminal reconnects quickly, cleanup of its old connection can wipe out the new one. The update check reports a version that may differ from the release actually found, and the server update is only started from a delayed background task. Notifications and terminal state should match what really happened, and updates should start reliably.

Every delete hub method follows the same pattern. It awaits the service's DeleteAsync, fires the matching Deleted notification to Clients.Others, and returns the boolean result. The notification goes out whether or not the delete worked. If a delete is refused, for example because the entity is still referenced, other clients drop an item that still exists. The fix is to send Location_Deleted, Product_Deleted, Series_Deleted, Terminal_Deleted, User_Deleted and ReportFile_Deleted only when the result is true. I'm keeping the boolean return unchanged so the caller still learns about the failure.

Supplier save has the same flaw in another form. SaveAsync2 returns a Result<Supplier>, and today the hub broadcasts Supplier_Created or the update event from supplierResult.Value without checking Ok. On failure, Value is probably null or stale. I'll return the failed result straight away when Ok is false, so the caller gets the error and nothing is broadcast. The client-side services need the same treatment. The report file service should raise its local deleted event only on success, and it should await that event, which it currently doesn't. Its created event should carry the object the server returned, which probably holds the assigned id, not the one that was sent. Other client services probably have the same pattern and need a look.

On disconnect, the hub collects terminalsToRemove and, for each one, calls TryRemove on _terminalConnections by key alone, then loads the terminal and acts on it. The trouble is a terminal that reconnects before the old connection's disconnect runs. The map already points the terminal at the new connection id, and the old handler deletes that entry and then goes on to treat the terminal as gone. I'll use the key-value TryRemove overload with Context.ConnectionId, so the entry is removed only if it still belongs to this connection. When it doesn't, I'll skip the rest of the loop body for that terminal, because the follow-up work after FindByIdAsync should not run for a terminal that is connected again. This compare-and-remove is atomic, which a separate lookup followed by a remove would not be.

The version check currently builds a new SemanticVersion from Major, Minor and Patch only. That probably drops any prerelease or metadata part, so the version handed to the client may not be the exact one later passed back to Release_ApplyServerUpdateAsync to find the asset. Returning the found version object as-is keeps them the same.

In Release_ApplyServerUpdateAsync, WaitExitThenApplyUpdates currently runs inside the Task.Run after the 500 ms delay, immediately before StopApplication. Any failure there is lost in a fire-and-forget task, and it sits right beside the shutdown. I'll call it synchronously once the UpdateManager is built. That way the updater is set up to wait for this process to exit before the method returns, and an exception reaches the caller instead of being dropped. The delay stays, still with the purpose its comment gives: letting the response get out before StopApplication.

Tests should cover the following. A failed delete sends no Deleted notification to other clients and still returns false. A failed supplier save returns the failed result without a Created or Updated broadcast. A disconnect for a stale connection id leaves a newer mapping for the same terminal in place and skips the terminal follow-up. A version carrying a prerelease label comes back from the check unchanged.